An actor's common config row carries no link to the AI behaviour it should run. That leaves monsters with no way to pick up their ranges, counters and auto-cast skills from the MonsterAi table. Each actor row should name its AI row, so combat AI can be driven by config data.

Right now ActorCommonConfig reads columns 0 through 12 of each ActorCommon row, ending with MonsterDropID as a raw string. Nothing in the row points at an AI definition. The new AI actor needs to go from an actor's config id to a MonsterAi row, so I'm giving the actor config an integer AIID read from column 13 with TypeFunc.GetIntFromString, like the other numeric ids. The AI actor then calls m_MonsterAiTable.GetConfigByKey with it.

Another option is to key the AI table by the actor id directly. A separate id lets several actors share one AI row, the same way SkillID and RelateActor are references rather than copies. The class summary needs updating to mention AI. The database's ActorCommon table needs a fourteenth column. If a row lacks that column, the index throws; the existing catch logs the exception, but that row's AIID stays 0. A test should check that column 13 lands in AIID, and that an unknown AIID makes GetConfigByKey log an error and return null.